The typed-list classes each declare an AmountOfFields constant, but BuildResultset sizes its ResultsetFields with a hard-coded number that repeats that count. The two can drift apart when someone adds a field. I want the resultset size tied to the declared field count so it cannot get out of step, and the doc comments should say so accurately.

In this class AmountOfFields is 5. BuildResultset still calls new ResultsetFields(5), and the summary on the constant says plainly that nothing reads it. The same pattern probably repeats across the other typed lists, with literals of 4, 5, 6 and 8. Adding a sixth field today means raising the constant, adding a column in InitClass, adding a key in SetupCustomPropertyHashtables and changing the literal. If the literal is missed, the new DefineField index falls outside the resultset. Passing AmountOfFields to the constructor removes one of those manual edits.

I considered going further and building the DataColumns or hashtable keys from the constant. They are per-field code, though, so the count cannot drive them. I'll leave them alone and reword the summary so it says the constant sizes the resultset and the other two places still need hand edits. Other typed-list files need the same edit, including the one whose BuildResultset sits inside a user code region. Behaviour stays the same because the values are equal. A test could check that the resultset's field count equals the number of DataColumns.